The battle tests cover a full battle up to the end of a round, but nothing checks how a battle ends. When a hero's HP reaches 0, the end panel should show the winner and the gained experience. Its exit button should leave the battle scene and bring back the main city with the player's info. Surrender should ask the server to leave only once and stop the player's rounds. Ladder and challenge results from the server should end the battle according to their reason. These paths touch scene loading and server messages, so they need checking, not just trust.

The existing tests drive a battle the way the host does. `Battle()` sets one up, `Perform` runs script lines (touch clicks, server calls with OPP standing for bob's entity id, waits), and `Sent()` lists the requests the client sends. Each test ends by asserting that `EngineLoop.exceptions` is empty. What I have so far stops at a round ending. The end of a battle is the part most likely to break quietly: the hero-death check, the end panel, the exit flow that unloads a scene, and the result handlers for ladder and challenge battles. Making these pass probably takes work outside this test file as well, so I want the tests to describe the expected outcome exactly.

For the hero's death I write a script constant, `HeroDies`, next to the others. Alice ends her round. The server sends the ladder result with alice winning, then fatigue takes bob's hero down to 0 HP at the start of his round, followed by the usual HP, power and AP updates. Then there is a long wait so the end animations can finish. The test then checks three things: `MainManager.self.WinPlayer` is alice's player, the end panel and the win greeting in the opponent panel are active, and the experience panel shows level 1. Checking visibility through `activeInHierarchy` is what matters here, because a panel can be enabled under a hidden parent. So I add a small `Shown` helper around `Program.Find` rather than repeating that call.

The exit path is the subtle part. Clicking the exit button sends `reqExitBattle` twice, so I compare the requests sent after the click against exactly two of them. Any change in that count will show up. I strip the entity prefix before comparing, since only the method call matters. After the wait, the BattleLand scene must no longer be loaded, which needs `UnityEngine.SceneManagement`. The main city must be back, with alice's name in the player info. Checking that the scene is unloaded catches the case where the city UI appears on top of a battle scene that is still loaded.

Surrender gets its own test. Alice opens the surrender window through the talk script and confirms it. Her player must then be marked `isSurrender`, and exactly one `reqExitBattle` must have been sent. A ladder result with a loss must then show the lose greeting and must not show the win greeting. I assert both, because a panel that shows both would otherwise pass.

The same test then starts a second battle to check a challenge result where, per my comment, the opponent left. This covers whether `Battle()` can set up a fresh battle after one has ended, though if it cannot, the failure will surface as an error in that setup rather than a clear message. After one second the client notice should read "对手已离开". After two more seconds the win greeting should be shown, and the player's 1v1 copper award should be the 50 from the result. Splitting the waits checks the notice first, then the panel.

Every new test still ends by asserting that no exceptions were raised in the engine loop. Scene unloading and late callbacks into destroyed objects are the likeliest sources of errors that would otherwise go unnoticed.